The order entry view model exposes members with meaningless names: ujk, ujm, uiv and frs. Code in the order entry window and the colour settings calls them, and callers cannot tell what they do. They need descriptive names so the wiring is readable and maintainable.

In the order entry window constructor, the scrip search box registers viewModel.ujk as its callback. The client box registers viewModel.ujm as its value-changed action. The quantity change handler adds the typed amount to viewModel.uiv to build modNewQty. From that use, uiv is probably the quantity of the order being modified. Elsewhere, the colour handlers call a static OrderEntryViewModel.frs, passing only the buy brush from the buy handler and null plus the sell brush from the sell handler. I plan to rename these to OnScripSelected, OnClientSelected, ModifyOrderQty and SetBuySellColors.

The behaviour must not change. These are pure renames, so I have to update every call site in the same pass, including the colour handlers. Other references in the project still need a search, especially any binding paths in markup, which the compiler will not catch. A test should pin down that the modify quantity still sums, for example 100 + 50 gives "150", and that the colour calls still take buy and sell in the same positions.